The editor controls, starting with UltraTextEditor, are decorated with attributes whose names are opaque two-letter identifiers (`ir`, `io`, `im` from Infragistics.Shared). Reading the code, you cannot tell which one names the licensed product, which supplies the localized property-grid description, and which supplies the localized category. The controls should carry the same metadata under names that say what each attribute does. Every resource key and product string must stay as it is, so designer descriptions, categories and licensing keep working unchanged. This matters for anyone maintaining or reviewing these controls.

UltraTextEditor currently has three attributes from Infragistics.Shared whose purpose is unclear from their names. On the class it has `ir("UltraTextEditor")` and `io("LD_UltraTextEditor")`. On members such as UIElement, PasswordChar, Multiline, WordWrap, SpellChecker, AcceptsReturn, AcceptsTab, Scrollbars and About it pairs `io("LD_UltraTextEditor_P_...")` with `im("LC_...")`. The string arguments give the only hint. "LD_" keys look like localized description resources, and "LC_" keys look like localized category resources such as LC_Behavior, LC_Misc and LC_Design. The `ir` argument is just the product name. Working out what each attribute does means going to the shared assembly every time, and that is the actual problem.

My fix is to refer to these attributes by descriptive names. `ir` becomes ProductLicense, `io` becomes LocalizedDescription, and `im` becomes LocalizedCategory. Every string argument stays exactly as it is. I am keeping the keys untouched on purpose. Each key is probably looked up in a resource table, and one character of drift would silently drop a property-grid description or category. I will also leave the existing key irregularities alone. Examples are the UIElement key that the color picker borrows from the text editor, and the "LDR_" prefix the calculator uses. Cleaning those up is a separate change with its own risk.

I could have taken shortcuts, and I am rejecting them. A using-alias such as `LocalizedDescription = io` would only hide the problem at each call site, and the shared definitions would stay opaque. Swapping in the stock System.ComponentModel Description and Category attributes would lose the localized lookup, because those take literal text rather than resource keys. So the attribute types themselves should carry the readable names, and every usage should move to them. I will not touch the surrounding attributes: ToolboxBitmap, LicenseProvider, Designer, DefaultProperty, DefaultEvent, DefaultBindingProperty, Browsable, DesignerSerializationVisibility and Localizable. The member declarations also stay as they are.

Style is the main edge case. This file writes the attributes fully qualified as `Infragistics.Shared.X`. The color picker uses them unqualified through a using directive. Option set and calculator use the qualified form. I will keep each file's existing style so the change stays a pure rename. C# accepts the short form without the "Attribute" suffix, so the new names read the same way at the call site. The order of attributes on a member, for example `im` before `io` on the color picker events, has no effect, and I will preserve it.

The rename has to land everywhere at once. The attribute types in Infragistics.Shared probably need renaming there too, and I still need to check that. Every control in this assembly that uses them also has to be updated in the same change, or the build breaks. That includes UltraColorPicker, UltraOptionSet, UltraCalculator and the other controls and components beyond those. I will also search the design-time assembly and any other consumers for stray references to the old short names.

A test should pin down that the metadata is unchanged. For a sample of members on each control, reflection should find the description and category attributes carrying the same keys as before. Examples are PasswordChar with "LD_UltraTextEditor_P_PasswordChar" and "LC_Behavior", and About with "LC_Design". The localized text those keys resolve to should still come back non-empty. The class-level product attribute should still carry "UltraTextEditor", and a clean build of the whole solution should confirm that no old names remain.